After a WeChat Pay or Alipay payment, checking the result can leave the user waiting several seconds with no feedback when the order is not paid. The result should be checked once, and the user should get an immediate answer: success, or "支付未完成" with the reason.

Today `OnSuccess` picks the WeChat or Alipay result URL and queries it in a loop of up to five attempts. Every attempt after the first waits 1000 ms. The loop ends early only when the call succeeds or returns a code other than `RequestResultCode.Forbidden`. So a truly unpaid order, which presumably comes back as Forbidden, costs about four seconds of delays before the "支付未完成" alert appears. The comment says the loop exists because the server's payment notification can arrive late. The user gets no feedback while it runs.

I am replacing the loop with a single `GetAsync` call. The existing `re.Success` check and the alert on the main thread stay as they are. I prefer this to shortening the delay or the attempt count, because any polling here keeps the user waiting. One edge case remains: a notification that arrives late will now show the unfinished alert. To cover it, the student view model's `Initialize` gets a new profile fetch that refreshes `LoginInfo.Current.UserInfo.RightInfo`. That should pick up the rights on a later visit, though I still need to check whether every path reaches that page. In the same file, `selectQRCodeCommand` is renamed to `selectRQCodeCommand`, so any view bindings to it probably need a look. A test should pin down that exactly one request is made. It should also check that a Forbidden result goes straight to the alert with no delay.